Editing or patching the state of a credit whose id does not exist makes the controller crash on a null credit and fail with a server error. A missing credit should get the normal error answer through the usual flow, not an unhandled null reference.

Both the full edit action and the state patch action first load the credit with `_creditoService.GetById(id)`. They then compare `credito.IdEstadoCredito` with the requested state, so they can reject a change to the state the credit already has. `GetById` probably returns null for an unknown id. In that case the property read throws a NullReferenceException before any validation runs. The exception lands in the action's catch block instead of producing a meaningful answer.

I will make both reads null-conditional with `credito?.IdEstadoCredito`. A null credit then compares unequal to the requested Guid, skips the "same state" rejection, and goes on to the service's Update or Patch. Those methods return `(bool, string)`, so they are probably the right place to report a missing credit with a message. I still need to check that they do. A separate not-found branch in the controller would be an alternative, but it would duplicate that check.

Tests should call both endpoints with an unknown id and assert a handled failure response, not the catch-block error. They should also confirm that an existing credit set to its current state still gets BadRequest.